The curve-fitting and line-colour code in the graph control misbehaves in several edge cases. The fitted cubic coefficients (brixa to brixd) do not seem to be the final fitted values. A straight-line fit over points that all share one X value produces NaN or infinite slope and offset instead of falling back to zero. The goodness-of-fit value turns into NaN or infinity when the data has no spread. Cancelling the right-click colour picker still recolours the line. All of these should give sensible results.

At the end of the cubic fit, the coefficient fields brixa through brixd are copied from As, the array that the per-axis search loop keeps overwriting from as2. The error stored next to them is minErr. So the published coefficients should probably come from a, the coefficient set the search settles on. Otherwise the fields and brixerror may describe different curves. I still need to confirm in the loop that a really holds the best set.

The linear fit and the coefficient-of-determination code are wrapped in try/catch blocks that zero the results, but these are double divisions. When every X is equal, or the list is empty, dividing by a zero denominator gives NaN or Infinity rather than an exception, so the fallback never runs. For the fit, the least intrusive fix is to check bestfitoffset after it is computed and throw DivideByZeroException if it is not finite. That sends control into the existing catch, and I don't have to duplicate the reset logic. A NaN slope always makes the offset NaN too, so checking the offset is enough. For bestfiterror, in both places where Err/Nom is used, I'll test Nom==0 directly and return 0, which matches what the catch branch already gives.

The right-click handler ignores the ColorDialog result, so Cancel still assigns the dialog's colour and fires UpdateLegend. It should return early unless the result is OK. Tests should cover a vertical set of points giving slope 0 and a finite offset, constant-Y data giving an error value of 0 rather than NaN, and a known cubic whose brix fields match the fitted coefficients.